The path resolver does not understand logical paths as NodePath writes them ("name://relative", where the name may start with '#'). Its pattern matches every string, so unprefixed paths get an empty node name and never reach the rooted, relative or default-node handling. Logical paths should resolve to their node, and all other paths should resolve normally.

Today RegexLogicalPath is `^(#/(?<DependantNodePrefix>…)/)?(?<RelativePath>.*)`. The prefix group is optional and RelativePath takes the rest, so Match always succeeds. The resolving method takes the m.Success branch for every input. A plain path gets an empty DependantNodePrefix, and the later branches for rooted, relative or default-node paths are dead code. The "#/name/" form also does not match "name://relative", which is what NodePath produces. So even real logical paths, such as those LibraryNodePath passes through tryToNodePath, probably fail to find their node.

I'll make the prefix mandatory and use the "://" form: `^(?<DependantNodePrefix>#?[_a-zA-Z][_a-zA-Z0-9]*)://(?<RelativePath>.*)`. Only genuine logical paths then take the node branch, and everything else falls through to the existing branches. I'm not just checking for an empty group after the old pattern, because the "#/name/" syntax itself is wrong for what NodePath writes. I still need to check whether anything else emits the old "#/name/" form.

Tests should cover several cases:
- "#Computer://a/b" yields node "#Computer" and relative "a/b".
- An unprefixed rooted path and a relative path reach their own branches.
- A single-letter name such as "C://x" would match as a node named "C", so this case needs a deliberate decision.